The hardware-query helpers in our onsite client's utilities class do not release their WMI resources reliably. The processor address-width check never disposes its searcher, its result collection, or the objects it iterates. The CPU ID, disk model and MAC address queries dispose each item but leave the instance collections open. These helpers probably run often enough for the leaked COM-backed handles to build up over a long session. I want every WMI searcher, collection and returned object released deterministically. Return values and the non-Windows fallback must stay exactly as they are.

Right now the address-width method returns early on non-Windows platforms and otherwise creates a ManagementObjectSearcher. It sets the query to "select AddressWidth from Win32_Processor", calls Get(), and loops over the ManagementObjectCollection, keeping the last AddressWidth string it sees. Nothing there is disposed. The other three methods (CPU IDs from Win32_Processor, disk models from Win32_DiskDrive, MACs from IP-enabled Win32_NetworkAdapterConfiguration) already wrap their ManagementClass in a using block and call Dispose on each ManagementObject. They drop the collection returned by GetInstances() without disposing it, though.

The cause is simple. ManagementObjectSearcher, ManagementObjectCollection and ManagementObject all implement IDisposable and hold unmanaged COM references. Leaving them to the finalizer means they are released late and at no set time. The fix is to put each disposable behind a using block that matches how long it lives. The searcher and its result collection both need this in the address-width method. In the three GetInstances callers, the collection needs it inside the existing ManagementClass block. I'm keeping the explicit per-item Dispose calls and adding one to the address-width loop. It is the pattern the file already uses, and the objects that foreach hands back are not disposed by the collection's own disposal. I could rewrite each method as a LINQ projection, or pull out a shared "query and map" helper. But that changes more surface than the leak needs, and the existing loops make the change easy to read.

On behaviour: `detect` moves above the using block so it stays in scope for the return. It still starts as null, so a machine that returns no rows still gets null back. The last-row-wins behaviour stays the same. The non-Windows early return comes before any WMI object is made, so it still allocates nothing. In the MAC method, the (bool) cast on IPEnabled and the null-coalescing on MacAddress are unchanged. So is the ProcessorId/Model value handling. Disposing an item after reading its property is fine because the string has already been copied out. One gap: if the cast or ToString throws partway through a loop, that item's explicit Dispose is skipped. The collection's using block will still run, which is better than today, and I'm not widening this into per-item try/finally.

No callers need to change. Signatures and return types stay the same. The methods that follow these loops, which build and return the lists, are untouched.

A test should run on Windows and check that each method returns the same values as before. That means the address width as "32" or "64", and CPU IDs, disk models and MACs with the same counts and contents. Calling each method many times in a row should not grow the process handle count steadily. On non-Windows the address-width method should still return based on Environment.Is64BitOperatingSystem without touching WMI.